The automatic push of voucher data to the finance interface fails silently. If one voucher throws, the whole push method quietly swallows the exception, so the remaining vouchers for that database are skipped and the caller never hears about it. The scheduled job should keep going through every voucher and every database, but still end up reporting that something failed, so the failures can be seen and acted on.

Right now the push method wraps its body in a try whose catch is empty. Any exception partway through the loop over dtVoucherInfo rows (serialization, HTTP, a DB update) ends the whole loop and disappears. There is also a likely source of such exceptions in the failure branch: it loops over result.fail.Count without checking whether result.fail is null. If the response leaves that list null, the method throws and the error is lost. I'll guard that loop against a null list. Then each voucher iteration gets its own try/catch that logs the VoucherNo and the full exception through dbLog. It keeps the first exception seen and moves on to the next voucher. After the loop, if anything failed, I throw a new exception that carries the first one's message and has it as the inner exception. The outer catch changes from empty to a rethrow.

Just rethrowing inside the loop would bring back the skip-the-rest problem, so I collect the failure and raise it only once the loop ends. The caller that walks every DBAccess connection and calls CWToInterfaceAuto2 needs the same pattern. Otherwise one failing database would stop the others. A test should make one voucher throw and check that later vouchers are still pushed, that the error is logged, and that the method throws in the end. It should also check that a failure response with a null fail list no longer throws.